The payroll tests cannot tell whether each employee is paid from their own contract. Only the first employee has a salary contract, both show identical pay, and neither person account carries any accounts, so the accounting article lines cannot be checked per person. Two flows also have no coverage: starting a second new document after saving one, and adding a row to a document that has already been saved. I want the fixture and tests to show that pay follows each person's own contract, that article lines post to that person's accounts, and that both flows are stored.

The class fixture truncates the salary tables and inserts two people, 101 and 102, both in centre 1. Their tPersonAccount rows set only xPerson_ and xCenter_. It creates a single tSalaryContract for person 1 and gives it one base salary item of 30,000,000, with tax brackets of 0% up to 10,000,000 and 10% above. Even so, the existing recalculation test expects 101 and 102 to come out with exactly the same figures. With one contract, and with figures that match anyway, no test can show whether person 102's pay comes from his own contract or from somewhere else. Because the person accounts have no debit or credit account, the article lines cannot be checked per person either.

My first step is to make the fixture specific to each person. Each tPersonAccount row gets its own xCodeAd_ and xCreditAd_: 801 and 301 for person 1, 802 and 302 for person 2. Each person gets a contract dated 1405/01/01. The contract items insert then joins every contract with the base salary item, so both contracts hold 30,000,000 without hard-coding contract ids. With equal amounts the other tests should keep their meaning, because both people still earn the same. I still need to run the existing expectations, such as the 40,000,000 recalculation rows, to confirm they hold now that 102 has a real contract.

The first new test makes the two contracts differ. It lowers contract 2's base salary to 15,000,000 through a query before the UI opens. The expected pay rows are 30,000,000 gross, 2,100,000, 6,900,000, 1,790,000 tax and 26,110,000 net for 101. For 102 they are 15,000,000, 1,050,000, 3,450,000, 395,000 and 13,555,000. The tax figures match the brackets applied above 10,000,000 after the 7% deduction. The test checks these rows on a new document and again after the recalculate button, because recalculation must not collapse both people onto one contract. It then saves and expects the message for accounting document 1 and tbArticleNo showing "1".

After the UI closes, the test reads tArticleDetails where xAd_ is set, ordered by xRow. It expects debits of the gross amount on 801 and 802 and credits of the net amount on 301 and 302, in that order. Comparing these lines pins down that each line uses that person's own accounts, which the old fixture could never show. Filtering on xAd_ keeps the check to person-linked lines and ignores the rest of the article.

The second new test covers two flows that reuse form state. Starting from SavedDocument, it presses "جدید", sets cmxCenter to 1, types code 101 and saves. The expected message names accounting document 2. It then presses "ویرایش", adds 102 and saves again. A likely failure here is leftover state from the first save, such as a stale document id or a detail set that does not pick up the new row. So the assertion goes to the database rather than the grid.

The final check groups tSalaryCreditPro by xDocNo and xMonth, joined to its details. It expects document 1 and document 2 each with two detail rows in the current month, taken from int.Parse(Util.xCurMonth). That proves the second document exists and that the row added after saving was stored. I also update the class summary so it says each employee has accounts and a contract, which keeps the fixture description accurate.